Three behaviours of the document tray plug-in have no tests. The first is the "dms.databasePath" token when the user has no SYS1.INI. The second is how a company found by the e-invoice check becomes a client number. The third is how PEA analysis results become viewer regions. Any of these can break without a failing test, and a break would show up only in a running tray. The wanted outcome is tests that pin each behaviour down, using the documented examples. The tests should need no real archive installation, database or recognition service.

The test class already holds tray tests built on a bare WorkItem and an automation-extender double. There are no tests for the database path token, the e-invoice company lookup or the PEA geometry. I mean to add one test for each. They go next to the existing ones so they can use the same WorkItem setup.

For the token, the expected chain is this: without the user's SYS1.INI, DokumentekorbTokenProvider resolves "dms.databasePath" from the archive client's settings. It reads the Database entry under the [TORDEREL Database] section, through the archive access. That access only exists once the Office tray plug-in is loaded. So the test loads "Torderel.PeldeRel.DocTrayPlugIn.Office" through the IPlugInManager service of a fresh root WorkItem, then asks the provider.

I want the real settings reader to run rather than a mock, because the lookup of the file is part of the behaviour. So I write a saperion.ini into a temporary folder and put that folder first on PATH. My assumption is that the archive client finds its ini by searching PATH. I still need to check that. I also write a ubiusers.txt holding the current user name, since the archive access probably refuses to work for an unknown user. Changing PATH affects the whole process, so I restore the old value and delete the folder in a finally block, even when an assertion fails. The ini uses plain "\n" line endings, and the expected value "/data/dms/DMS.MDF" is compared exactly. A failure would then show whether the reader trims values or reads the wrong section.

For the e-invoice company, ZugferdManager.FindCompany takes an OperationResult. The result carries a ZUGFeRD Company with a Guid. The manager should look that Guid up through ISddDataAccess.Find and return the client's Number as a string. A real SDD database would pull in far too much, so I mock ISddDataAccess and ITaxClient with Moq and register the mock as a service on the root WorkItem. The number is 10001UL, so the check also covers turning an unsigned long into the text "10001". The second argument is null here. What it is meant for still needs a look, to make sure null is allowed.

For PEA, PeaManager.GetGeometryInformationByKey is given AnalyserData with one item for "IndexMask.Client" that has two alternatives. It is asked for the value "10001". Only the geometries of that alternative may come back. To catch a leak, the other alternative gets a different confidence string, "Red", and a different X, 5 instead of 7. The assertions are then a count of one, ViewerConfidence.High mapped from the string "High", X equal to 7 and Page equal to 2. A small private helper builds an alternative with one geometry, so the two entries differ only in value, confidence and X.

I write the type names in full, such as Company, OperationResult and the Recognition business objects. Short names like Company may clash with types the file already imports, and full names avoid changing its using list. No production code should need to change. If a test fails, that shows a real gap in the behaviour the doc comments describe, and it should not be read as a test to loosen.